The start panel should keep the start button hidden while the game tables are still loading and the loading bar shows a percentage. The button should appear only once reading finishes, with the loading label gone. Players must not be able to start before the data is ready.

The start panel shows a loading label that counts up in percent while the tables are read. Then the sign-in block, which holds the start button, takes its place. Nothing in the tests checks that order yet. A regression could let the button show early, or leave the bar up next to it, and nothing would catch it. The existing tests start a LoginServer on a port, call Boot, and poll with RunUntil inside a try/finally that stops the server. I follow the same pattern so the new test sets up and cleans up the same way.

The test should pin down three things. First, it waits until the StartPanel exists and loadLabel's text ends with "%", and at that point BtnStart is not active in the hierarchy. Next, it waits until BtnStart becomes active. Finally, it checks that loadLabel's game object is no longer active. Checking activeInHierarchy rather than activeSelf covers the case where a parent block is what hides the button.